In the LocFromCVS tests, the helper that drops files into the test folder is named as though it writes only spreadsheets. One test also uses it to plant a pre-existing output file, language/english/menu.json, filled with junk, which is not a sheet at all. The misleading name makes that test harder to read. The helper's name should say that it writes any file, and every test that calls it should follow.

The test class has a small helper, WriteSheet(_name, _text), that combines the test folder with a relative name and calls System.IO.File.WriteAllText. Most callers use it to create the input CSV: "sheet.csv", "Language Kit - Loc.csv", "empty.csv". But ConvertsNamedSheetIntoOneFilePerSourceFileAndLanguage also uses it to write "language/english/menu.json" as 500 'x' characters, probably so it can check that the tool overwrites an existing output instead of appending to it. Calling that write a "sheet" hides its purpose, and the body is fully generic anyway.

I'll rename the helper to WriteFile and keep its signature and body as they are. I'm not splitting it into a sheet writer and a separate output-seeding helper, because both would run the same single line; a neutral name is enough. Behaviour stays the same, so this is a pure rename. One thing to check: the helper calls WriteAllText on a nested path, so the language/english directories must already exist when that call runs, either from earlier setup or from a previous step. The rename doesn't change that either way.

Every call site has to follow the rename: the named-sheet test (two calls), the default-sheet test, the empty-sheet test and the CRLF test. If I miss one, the build breaks, and that is the real check here. No new test is needed because no behaviour changes. The existing assertions stay as they are and should still pass.